The test helpers for opening a DXF the way file_open does, and for closing the form without the save prompt, live as private copies in separate test classes. GCodeTests imports DXF its own way, skipping EndTextBoxes, DisableSelection and drawingImportPoint. One shared version should be used everywhere, so every test exercises the same open and close path.

Right now FileJobTests has a private OpenDxf that copies file_open's Case Else step by step. It calls EndTextBoxes, ClearAll and DisableSelection, sets ImportFile and ImportFilterIndex = 3 and drawingImportPoint, runs DoImport at the origin, calls ClearAll again and resets g_CurrentFileName. GCodeTests' ImportDxf sets only ImportFile and the filter index, then runs DoImport and ClearAll, so its G-code tests start from a different state than a real open would give. Closing has the same problem: FileJobTests has CloseUnchanged and ViewportJobTests has an identical CloseUnsaved, both clearing bIsChanged before Close.

I'll move both helpers into ProgramFixture, which already builds forms for the tests, and make them public module members. Then every test class can call them without qualification. OpenDxf needs the fully qualified devDept.Geometry.Point3D there, since I'm not sure the module imports that namespace. I keep the name CloseUnchanged and rename the callers in ViewportJobTests. The existing G-code assertions then check that the fuller open sequence does not change the G-code results.